The Warehouse Returns report does not yet have its own shipped template, and it does not show how the warehouse's one-day price change relates to the return over the look-forward window. For each bucket of "% Pr Ch 1D" from the warehouse file, the report should give how many symbols fall in it and their average % Chg. This lets a reader see whether the prior day's move predicts the next week's return. The test also needs warehouse files in which numbers are stored as real numbers, because that is how the real warehouse exports arrive.

Today the test helper `gainsTemplate` builds a fake warehouse workbook by writing every cell as a string, including values such as "1.5". That was harmless while the warehouse columns were only copied across to %Gains. A bucket sheet is different. It compares the 1D change against a From/To range and averages % Chg, and a text "1.5" would probably never fall into a numeric bucket. So the helper should store anything that parses as a number as a double. I parse with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the result does not depend on the machine's locale.

Edge cases follow from how that parse behaves. "12/4/2026" does not parse as a double, so the Last Date cells stay text, as they are now. Symbols, names and the empty sector string also stay text. A value like "1" becomes 1.0, which is what a real export would hold. The file probably needs a using for System.Globalization.

The generator now builds Warehouse Master and Warehouse Returns from one shared %Gains layout. For Warehouse Returns, the task itself writes the from and to dates instead of template formulas. That means the Returns template's dates, first data row and % Chg column probably sit in different cells from Master's. So `assertGains` should take those cell addresses ("D3", "B4", "F3" for this template) and not assume Master's positions. I still need to check that the helper's other callers pass their own addresses.

The Returns test gains a "% Pr Ch 1D" column, and WHC gets 1.5 while the others get 1. The existing assertions stay: WHC is reported at a close of 111, WHF is the other symbol checked, and the header reads "Look Forward (12/4/2026 - 12/11/2026)". The test also reads the "1D Change" sheet. It expects 0 in C5 and 1 in C6, which is WHC alone in the 0-to-2 bucket. It expects D6 to be WHC's % Chg from 104 to 111, rounded to 10 places the same way the task rounds. Together these pin down three things: only qualifying symbols are counted, the bucket test works on numeric values, and the average comes from the %Gains results.